When either of the two bank queries fails while a report is being built, the failure is swallowed silently. The report is then built from partial or empty Bank data, and the user has no idea anything went wrong. The user should see the error, and no report should be produced from incomplete data.

Right now the two reader loads into this.dsC.Bank are each wrapped in a bare catch with an empty body. If cmdTmp or cmd2 throws, execution carries on. The connection is closed and the totals are computed from whatever rows made it in. The comment even documents this, saying the failing query's rows are just left out without any message. That is how a wrong report goes out looking normal.

In each catch I'll capture the exception, close FrmMain.ConnectionStd, show ex.Message in a MessageBox, and return. I'm not going to keep going with partial data and only warn. The whole point is that a report missing one of the two combined sources is misleading. The connection has to be closed before returning, because the normal close only runs after both loads. If the first load fails, the second is never attempted. The comment must be updated to match.

To test, force one query to fail. The message should appear, the connection should end up closed, and no report should be generated.